The game constants and several UI managers have picked up small naming and readability problems. Some identifiers are misspelled ("suspence", "relevent", and the tutorial recap signal in the game events). The tutorial-name table uses bare numbers as keys when the project already has named tutorial ids. One constant is called a prefab even though it names an object in the scene. The swipe-threshold helper says "screen width" when it works from DPI. There are also a few redundant casts and throwaway locals. Please tidy these up without changing any runtime behaviour.

Today the constants class does what it should, but several names say the wrong thing. The suspense music list is spelled SUSPENCE_MUSIC_RESOURCE. The aspect-ratio setup uses releventScreenHeight and releventScreenWidth. TUTORIAL_PANEL_PREFAB holds "TutorialScrollView", and GameButtonManager passes it to FindDescendantObject on the canvas group, so it is the name of an object in the hierarchy and not a prefab path. GetSwipeMagnitudeFromScreenWidth has a comment saying the threshold is based on DPI, so the method name misleads anyone reading SWIPE_MINIMUM_MAGNITUDE. None of these are bugs. They are traps for the next person who greps for the right word or assumes a value is loadable through Resources.

STAR_TUTORIAL_NAME is the one part with real risk. Its keys are the literals 1, 4, 7 through 13, plus LOCKED_TUTORIAL. The same tutorial ids already exist as named constants that the tutorial buttons pass to the recap signal: TUTORIAL_BM, TUTORIAL_RT, TUTORIAL_SMC, TUTORIAL_MCS and so on. I want the table keyed by those names so the mapping cannot drift from the ids the rest of the game uses. Before swapping, I need to confirm that each TUTORIAL_* constant holds exactly the literal it replaces, in the same order: BM 1, RT 4, SMC 7, MCS 8, MCP 9, MT 10, WT 11, PT 12, AT 13. If any differ, lookups silently return different names. If two constants share a value, or one equals LOCKED_TUTORIAL, the collection initializer throws at type initialisation. Every GameConstants access would then fail, which is much worse than a wrong label. It is also worth a look whether those constants are true const or static fields. Ordering within a static class can matter if they are declared below this dictionary and are not const.

For the renames I prefer a straight rename over keeping the old names as aliases. The old spellings carry no meaning anyone should keep. These are internal statics, so every caller is inside the project. That means updating SoundManager's lookup of the suspense list and GameButtonManager's scroll-view lookup. The misspelled SignalTutorilaRecapRequest in GameEvents also gets fixed, along with each of its call sites in the tutorial button bindings. I'll search the whole project for the old identifiers rather than trust memory, because a leftover reference fails to compile, and I'd rather see that now.

The small cleanups must keep behaviour the same. In the position-config loader, the dataVec local goes away and localPosition is added directly. The Vector3 to Vector2 implicit conversion still happens because the list element type is probably Vector2, as the existing comment about dropping z says. I should confirm the list's type so that inlining does not change which overload is used. In the aspect-ratio code, both operands are already float, so the (float) cast on the height is redundant and the division is unchanged. Elsewhere, the as GameObject after the generic Instantiate is a no-op. The ternary interactable checks in GameButtonManager become plain != 0 comparisons. Renaming the reflect variables in LevelFeedbackButtonManager and checkedList in MathUtils changes nothing at runtime.

I'm only touching names, so the DPI calculation inside the swipe helper stays as it is. The comment that ASPECT_RATIO reads as 1 until setup runs is still true, and I'm not moving that initialisation.

Tests should pin down that nothing moved. For every tutorial id, STAR_TUTORIAL_NAME returns the same string as before, and LOCKED_TUTORIAL still maps to "???". Touching GameConstants should not throw. The suspense list still contains 9, 12, 108, 114, 115, 118 and 119. ASPECT_RATIO comes out as 1920/1080 for both 1080x1920 and 1920x1080. Opening the tutorial scroll view still finds its ScrollRect by name. A clean build catches any stale reference to the old identifiers.